In the content list controller, the taxonomy-based and collection-based overloads of LoadList handle filter values unevenly. Taxonomy and collection filters already have their values transformed before they reach the criteria, but the ordinary content-property filters in those same calls pass their raw values. Content-property filters in these two overloads should be treated the same way, so that queries combining both kinds of filter behave consistently.

In the two LoadList overloads that build a ContentTaxonomyCriteria and a ContentCollectionCriteria, the content-property filters go to criteria.AddFilter with filter.Value as it is. The taxonomy and collection filters in the next statement go through TransformFilterValue(filter). So a value that needs converting before it reaches the criteria is converted when it sits on a taxonomy or collection property, and passed raw when it sits on a plain ContentProperty. That is probably the source of the inconsistent query results. The smallest fix is to call TransformFilterValue for the content filters too. I'm counting on it being generic over the property type, or having a suitable overload for ICriteriaFilter<ContentProperty>, and I need to check that before relying on it. I'd rather reuse it than write a separate conversion just for content filters, because one shared path keeps the two kinds of filter in step.

Edge cases depend on what TransformFilterValue does with nulls and with values already in their final form. I should confirm it passes those through unchanged, or callers that currently work could break. The other LoadList overloads in the file may have the same pattern and deserve a look. A test should build each of these two criteria types with a content filter whose value needs transforming, and assert that the criteria receive the transformed value, exactly as a taxonomy or collection filter with the same value would.